Picking a corrupt or non-zip FMU file makes unpacking throw, which the cleanup flow does not handle. It leaves an empty temp folder behind. The tool should remove that folder, record the failure as a failed entry in the status list the user sees, and skip the remaining steps.

Right now UnpackFmu creates a randomly named folder under the temp path and calls ZipFile.ExtractToDirectory with nothing around it. A corrupt or non-zip file throws InvalidDataException, which escapes the whole flow and leaves the folder on disk. The caller already moves on only when Directory.Exists(unpackFolder) is true. So if UnpackFmu removes the folder itself on failure and still returns the path, the caller needs no changes and naturally stops.

I catch only InvalidDataException, which is what a bad archive raises. Other failures, such as I/O or permission errors, still propagate. I reuse CleanUnpackFolder for the removal. It probably deletes the folder recursively, but I still need to check that it is safe to call on a folder that may be partly filled. I also add a StateMessage to RegistryCleanUpStatesStatus with Message "Could not unpack the FMU!", State false and StateString "Failed", so the user sees why nothing happened. The caller's outdated comment needs rewording.

A test should feed a non-zip file and check three things: the temp folder is gone, exactly that failed entry is listed, and no later steps ran.